The test for saving the map as a JPEG at 1:1000 checks too little. It passes as long as more than 50 sampled pixels are dark. Points drawn at the wrong scale, or drawn in the wrong spot, would still pass. We want the test to check that points land where the 1:1000 scale puts them on the image. Placing two known intersection points a few units apart should give a dark mark at each point's pixel position and a clear area between them. Then a regression in scale or placement shows up as a failure.

Right now the JPEG export test builds a job with MakeJob, clicks scale1000Menu, checks the message and the file format, and confirms the image is the grid's size. It then samples every third pixel and counts the ones with brightness under 0.5, asserting the count is over 50. Any drawing at all satisfies that: the traverse lines, labels, or points at any scale. So the test says nothing about the 1:1000 scale.

To pin the scale, I overwrite two intersection entries in column 59 so their positions are known. Entry 1 goes at N 1000, E 1000 and entry 3 at N 1002, E 1003, which puts them 3 units apart east and 2 north. From the scale I work out pixels per ground unit: 1 mm is 0.03937 inch, times the image's ClickTolerance dpi, times 40. The factor 40 is my reading of how a unit maps to paper when the work is not in "ซม.". That reading is an assumption I should confirm against the drawing code before relying on it. I also assume the picture is centred on the two points' extent. I take the origin as 1000 minus half the leftover width or height in units, and flip y because image rows grow downward. If the centring rule is actually different, the expected positions will be off. That also needs checking against the drawing code.

Rather than testing a single pixel, I scan a cross of ±6 pixels around each expected position. That tolerates JPEG artefacts and a marker that is not centred on the exact pixel. The midpoint (1001.5, 1001) must come out clear, which proves the marks are separated by the scaled distance rather than smeared or drawn at one spot. One caveat is that a traverse line from MakeJob might pass near the midpoint. The expected positions also need to stay inside the bitmap, or GetPixel will throw.

MakeJob changes from Private to Friend so other test classes can build the same job. The existing finally block calls ResetGrid, which probably resets the edited matrix entries too, but I still need to check that.